Loop bounds and argument values that come from Support.StringArrayLength.GetLength are wrapped in explicit (int) casts that add nothing. This is noisy code repeated across DBUtility. The casts should go, leaving expressions that read more simply and behave exactly as before.

In this file, two nested loops run over the split pieces. They use j against newstr and i against newline, and each bound is written as (int)Support.StringArrayLength.GetLength(...). The comparison is int against int, so the cast is only redundant if GetLength returns int already. Its other uses suggest that it does, but I still need to check its signature. If it returned long or uint, dropping the cast would change the comparison type or fail to compile. If it returns int, the cast does nothing, and removing it changes no iteration count.

The same pattern runs through many sibling files. There I also drop a redundant (object) cast on a string.Format argument and an (IEnumerable<string>) cast before ToArray. Those edits should be made together so the code base stays consistent. No test can observe the difference. A build is the real check, with the existing behaviour of these SQL-building paths left unchanged, including empty arrays, where the loops simply do not run.